The countdown and "GO" animation code in the game's countdown item uses locals named largeTime1 and largeTime2. The names say nothing about what the values hold, which makes the scale-interpolation logic hard to follow and easy to get wrong when tuning it. Please give these locals names that state their meaning: the milliseconds left in the current countdown second, and the elapsed play time just after the countdown ends. Behaviour must stay exactly the same. This is part of a wider pass that replaces numbered or vague names across the game code.

Right now the countdown branch computes largeTime1 as timeLeft % 1000, cast to uint. The comment above it already says what it is: the milliseconds left within the current second, 999 just after a number appears and falling to 0. When that value is at or above 1000 - period (period is 250), the splat scales down from 3x and the text from 2x toward 1x, driven by (1000 - largeTime1) / period. Below that, both sit at 1x. The second branch runs when the stage is playable and Timer.TotalTime is at most 1000. It stores TotalTime in largeTime2 and drives the same shrink from it until it passes 250. Neither name says what it measures, and the "1" and "2" suffixes suggest the two values are related when they are not.

I'm renaming largeTime1 to msLeftInSecond and largeTime2 to playTime. The first matches the existing comment. The second says it is the running play-timer value. I could have pulled the shared interpolation into a helper, since both branches repeat the 3x/2x scaling. That would change the structure, though, and this pass is only about names, so I'm leaving the structure alone. The types (uint and long), the period constants, the comparisons and the interpolation expressions all stay as they are, with only the identifiers replaced.

Both names are scoped to their own branch, so nothing outside this method depends on them. The sibling renames in other files, such as the RythmBar fields, shurikenEmitter2 and the entity-key constants, are separate. Still, the RythmBar test that reads fields by name through reflection must use the new field names. If any test reads these countdown scales, it should confirm the scales are unchanged, for example 2x splat at 875 ms left.